The sales-collection tests do not yet cover a shop that has a PC-type scale whose PC cannot be reached. We need a test showing that when the shop PC does not answer, the collection still finishes: the finished event fires, and that PC is reported as without connection rather than hanging the run or failing it. This matters because shop PCs are often off or unreachable. One dead PC must not block collection for the rest of the shop, and it must appear clearly in the result.

Collection from a PC-type scale is driven by `Comunicador.RecogidaVentas`, which reports its outcome through the `RecogidaVentasFinalizada` event, carrying a `ResultRecogidaVentas`. The connection data for a shop's PC comes from its `dat_tienda` row: IP, public IP, port, database name, DB user and password, and provider type. The nearby tests already exercise continuous collection against a reachable PC. Nothing yet checks the path where the connection to the PC fails.

I'll write a small helper that fills in shop 1's `dat_tienda` row with a given IP, port and database. It takes the user and password from `Entorno.Servidor` so that only the address decides reachability, and sets `TipoBase` to MySQL. It then runs one collection over a single PC-type `Balanza` and captures the result from the event. The helper resets those columns to NULL in a `finally` block, so later tests see shop 1 as before even if the collection throws.

Keeping it as a helper rather than inlining it means further PC scenarios can reuse it. Examples are a wrong database name, or a reachable server with a missing schema. For the unreachable case I'll point it at `Entorno.Red + "9"`, port 9, and a database called "nada". That is probably an address where nothing listens, though I should check that the test network leaves it free. The test asserts that `ListaBalanzasSinConexion` holds exactly one entry. The helper returns `r.Value`, so if the event never fires the test fails on the null rather than passing silently. That pins down both that collection completes and that it reports the failure. No production code needs to change for this.